The top navigation builder in this page's code-behind collects its HTML in a StringBuilder named just `a`. The method is long. It builds first-level menu items and, for each one, a nested list of second-level items, and later goes on to build a separate bottom navigation. A one-letter name gives no hint of what the buffer holds, which makes the top-menu section hard to read and easy to mix up with the bottom-navigation code that follows. I want the buffer to have a clear, descriptive name. The generated HTML and `this.txt` must stay exactly the same.

The method fetches the root menu rows with `bllList.ShowList("0")` and loops over them. For each row it works out a `classname` and appends an `<li>` anchor. The link takes one of two forms. If `listfile` contains a `?` or ends with `.html`, the file is used with `exhid` appended. Otherwise the `listid` is joined in and `.html` is added. It then calls `ShowList(id)` to get the second-level rows. If there are any, it wraps them in a hidden `ul` with the class `second-menu`, using the same two-way link rule. Each item closes with `</li>`, and the finished string goes into `this.txt`. Right after that comes the comment about getting the bottom column navigation, so this method builds more than one piece of markup.

The only trouble is readability. `a` says nothing about its contents. It also sits next to anchor tags written as `<a href=...>` inside the format strings, which makes scanning for the variable confusing. A name that marks this buffer as the top menu fits the nearby "bottom navigation" section and leaves room for a matching name there later if needed.

I am choosing a plain local rename to `sbTop` over restructuring the method, for example pulling the menu building into helper methods or changing the link-formatting branches. The code itself suggests that kind of cleanup, because the two branches repeat the same pattern. But that would change the structure and carry some risk of changing the output. A rename keeps the behaviour identical and is easy to review. I am also leaving the other names alone: `j` is declared outside the loop, and `classname` and `idstr` are worth separate attention another time.

Every use of the buffer has to change together. That means the `AppendFormat` calls for the top-level items in both link branches, the opening tag of the hidden submenu, the two second-level link branches, the closing tags, and the final `ToString()` assignment to `this.txt`. If I miss one, the build fails, so the compiler will catch any leftover `a`. I need to check that no other local in this method is already named `sbTop`. Since the variable is local, nothing outside the method can refer to it.

There is no new behaviour to test. The useful check is that the page renders the same top menu as before, with the same markup for items with and without second-level children and the same link forms for query-string, `.html` and plain `listfile` values. If there is a way to capture `txt` for a known data set, comparing it before and after the rename would confirm the output has not changed.